Loading a movement from a store-movement number that matches nothing (for example "0") does not cleanly give an empty result today; it probably fails on a malformed query. The load should simply return a movement whose list of entity codes is empty.

LoadFromMetierMvtMagasinSeulement first loads mvtent by subquery, then reads the mvtmagasin rows with a condition built by string concatenation of m._MvtEnt["no_mvtent"] and no. When no store movement matches, the mvtent read finds no row, so that field is probably empty, and the concatenated text becomes "no_mvtent =  AND …", which the database rejects. Rather than special-casing the empty value, I let ChampWhere carry the values for @p0, @p1 through a params object[] Valeurs, and pass them to ContexteMetier.SQLReader in both Read overloads. An empty value then binds as a NULL, and the comparison just matches no rows. @p1 is used twice, which named parameters handle naturally.

Whether SQLReader already accepts trailing values still needs a look. Existing callers of ChampWhere keep compiling because the new argument is optional. The test should pin down that loading "0" gives an empty GetListCodeEnt(), next to the existing valid case.